After a successful login, the main scene builds the player's user record, records whether this was a guest session, and moves to the lobby. The logged-in path and the guest path do this in two near-identical copies that differ in only a handful of values. Any new field or tweak has to be made twice, and the copies can quietly drift apart. I want a single flow that keeps today's behaviour for both logged-in and guest players, so future changes to the user record or the post-login steps happen in one place.

Right now, once parsing finishes, the handler clears c_gv.bParsingEnd and c_gv.myInfo and then branches on c_gv.bLogin. Each branch builds a c_user from c_xml.obj with the same long list of about thirty arguments, clears c_gv.bConnectInit, writes "isPlayedGuest" through EncryptedPlayerPrefs, and calls MoveToScene("LobbyScene", 2) on the SceneManager's ACSceneManager. The only guest-only action is the c_util.F_LOG("success nf login") call.

Reading the two constructor calls side by side, I count only three differences. The first argument is 0 for a logged-in player and 2 for a guest. The second argument reads "mid" for a logged-in player and "unique_id" for a guest. The slot that reads "like" for a logged-in player is null for a guest. Everything else matches position for position, including the null before "have_purchase". After the constructor, the only other difference is the value written to "isPlayedGuest": 0 for a logged-in player, 1 for a guest. So most of this code is duplicated without need, and that duplication is the real maintenance risk.

I'll write one constructor call and put those three differences in inline conditionals on c_gv.bLogin. I'll also make the "isPlayedGuest" value conditional and hoist the bConnectInit reset and the scene move out of the branch. The guest log line stays behind an `if (!c_gv.bLogin)` with no braces, since it is a single statement. I could instead build two small argument sets, or add a factory method on c_user, but that spreads the change beyond this file. Ternaries keep it local, and each one shows exactly where the two modes differ. I'll add a short comment saying 0 means logged in and 2 means guest, matching what sc_LobbyBottomUI uses. The meaning of these magic numbers is unclear from this file alone, and the comment ties them to their other user. That match should be confirmed in sc_LobbyBottomUI rather than assumed.

One subtle point concerns the lookups. In the current guest branch, c_xml.obj["like"] is never read, and in the logged-in branch "unique_id" is never read. A ternary evaluates only the chosen operand, so c_gv.bLogin ? c_xml.obj["like"] : null still never touches "like" for a guest. Likewise, c_xml.obj[c_gv.bLogin ? "mid" : "unique_id"] reads only the one key. This matters if c_xml.obj is a dictionary that throws on missing keys, which it probably is. A guest response may not contain "like" or "mid", and neither version of the code reads them for a guest. All the shared keys are read in both branches today, so nothing new is read in either mode.

Order of operations stays the same. The log still comes before the user is built, and bConnectInit is still cleared before the prefs write and the scene change. The scene name and the argument 2 passed to MoveToScene are unchanged. No other file needs to change, since the c_user signature and every value passed stay identical.

To check this, I'd drive the handler once with c_gv.bLogin true and once with it false, using a stubbed c_xml.obj. For a logged-in player, the resulting myInfo should have type 0, the id taken from "mid", and the "like" value set. For a guest, it should have type 2, the id taken from "unique_id", and null in the like slot. The "isPlayedGuest" pref should be 0 or 1 to match, and bConnectInit should end up false in both cases. A guest fixture with no "like" or "mid" keys should still succeed. Both paths should request LobbyScene, and only the guest path should log "success nf login".